The tests around the dino store and missions never check how a species' collected pieces turn into a dinosaur, which is what the exchange in MenuDialogs does. We need coverage showing the dino is created, the pieces are used up, and the species is added to the dino book.

Today the store and mission tests cover coin and mission claims but leave out the piece-to-dino exchange, even though MenuDialogs depends on it. I'll add a fact beside the others. It starts the session, puts dbm.dinoPiecesToDinoRate pieces of item 1003 in the member's backpack, and runs dbm.createDinoByPieces(3, ...) through GameSession.run, saving the DinoDynamicInfoObject from the callback. Giving exactly the rate means an empty backpack afterwards is a fair sign the pieces were all used. I'm assuming item 1003 maps to species 3. That mapping probably lives in the item data, so I should check it before relying on it.

The test should pin down four things. The created dino's staticDataID is 3. Its id matches the server tribe's dinos entry at index 1, which assumes the tribe already starts with one dino. The backpack count drops to 0. And member.dinoBook now contains 3. These checks cover both the client callback and the server-side result together.